Reloading the measure list from the recipe options dialog can get stuck. If the reload is cancelled, for example because connection settings are applied or processing is cancelled just as it starts, the loading state never clears. The reload command then stays disabled. A cancelled reload should end the loading and leave the existing list untouched.

Right now the method awaits Task.Run(ReloadDataAsync, token) and assigns the result to InstanceSettings.MeasuresList. Only after that does it set IsLoadingMeasures back to false. If the token is already cancelled when Task.Run is scheduled, or is cancelled during the run, the await throws OperationCanceledException. The reset of IsLoadingMeasures is then skipped and the flag stays true. The dialog's ReloadMeasureListCommand probably keys off that flag, so it stays disabled.

I'll wrap the await in a try block and catch OperationCanceledException on its own. A cancellation is an expected outcome here, so I don't want to swallow every error. The catch leaves MeasuresList as it was, and the reset moves into finally so it runs on every path. Other exceptions still propagate, but the loading state is now cleared for those too.

The test should do one normal reload and check the new list. Then it should cancel the connection from the IsLoadingMeasuresChanged event, so the cancel lands as the reload starts. After that, IsLoadingMeasures should go back to false, the list should remain the single "None" entry, and the command should be able to execute again.